The floor screen's code still uses lambda-based array helpers (Array.Exists, Array.TrueForAll) to decide whether an empty floor can hold a new room and whether a built room can be removed. The project is dropping lambdas and LINQ-style calls everywhere, probably because a build or runtime target handles them poorly. These checks need the same results without such calls.

Two spots in this form rely on delegates. When floor.modelId_ is 0, Array.Exists looks for any floorData_ entry that is non-null, has state_ 1 and passes Check(2). If one exists, it pushes the TYPE_CREATE_FLOOR_SELECT room. Otherwise it pushes "建設できる部屋がありません". CheckRemoveFloor uses Array.TrueForAll to require that every slot in floor_.planes_ is null, when planes_ exists at all. The other changed files show a codebase-wide move from lambdas and LINQ to explicit loops, so I'll do the same here and keep behaviour exactly as it is.

For the create check, I'll use a foreach that returns the room push on the first matching FloorData and falls through to the message otherwise. For CheckRemoveFloor, I'll first loop over planes_ when it is non-null and return false on any non-null Airplane. After that I keep the GetData() null check, Check(2), state_ == 0 and the laboTask_ condition unchanged. This changes the order of evaluation, with planes checked before GetData(). That seems harmless, since those calls probably have no side effects, though it is worth a glance. Tests should pin down three cases: no buildable data gives the message, one buildable entry opens the selection, and any plane in a built, idle room blocks removal.